The conversion tests build their station database straight from the current Entity Framework model. That does not match what real stations run, which is the database as shipped by the 009 schema script. The tests should run against that shipped schema. They also need the rows every station already has and that the conversion relies on: the stock, suppliers, cost, salaries and sales accounts, and the seller role. This way the tests exercise conversion against realistic starting data.

Right now the test setup points the DBEntities connection string at the test server and sets the initializer to CreateFromModel<DBEntities>. EF therefore produces a database shaped by today's model rather than by the schema stations actually have. Schema drift between the 009 script and the model would go unnoticed. The conversion also expects certain rows in Plano de Contas and Cargos, and those would be missing. I want to turn the EF initializer off by passing null, so EF never creates or alters the database. I'll reuse the existing Execute helper instead of adding a new runner. If db.Database.Exists() is false, I create BeltaDex on master and run the shipped BeltaDex.sql from the test's base directory against it. Then I insert the five accounts (110.001.0009, 210.001.0002, 300.001.0009, 310.001.0002, 400.001.0009) and a VENDEDOR role with Vendedor set to 1.

SqlCommand does not understand GO, so I split the script on lines that contain only GO, with an optional \r for CRLF files, using multiline mode. I skip empty batches. The script has to be copied to the output directory, which probably means a project item setting. I still need to check that. The existence guard means a leftover database from an earlier run is reused and not re-seeded. That is acceptable if tests clean up after themselves, but it's worth keeping in mind. The tests should show that conversion succeeds against this shipped schema and that the seeded accounts and seller role are found.